The map editor's brush-radius scroll borrows its step size and upper limit from unrelated settings like the default music volume and a window gap. Tuning audio or layout would silently change how the brush behaves. The brush radius should have its own fixed step and limits.

Right now the modified-wheel handler works in two ways. With Alt held on the terrain section (`_mapEditSection == 0`), the wheel changes `_mapEditHeight`, clamped to 0..100. Any other modified wheel input changes `_mapEditRadius`. The radius step is `e.delta.y * AtlasDefaultMusicVolume` and the value is clamped between .5f and `AtlasWindowGap`. Neither name has anything to do with a brush. They probably just held matching numbers when written. The same kind of borrowing shows up elsewhere, for example `AtlasDefaultMusicVolume` as a label-outline angle factor and `AtlasMapEntryRevealDuration` as a UI-scale floor. Those sites get untangled alongside this one.

I'm writing the step as .25f and the ceiling as 12f inline. The neighbouring bounds (.5f, 0f, 100f) are already literals, and a dedicated constant used once adds little. I still need to confirm those two constants currently equal 0.25 and 12, so the feel of the brush stays the same. A test should check that one wheel notch changes the radius by 0.25, that the radius clamps at 0.5 and 12, and that Alt on section 0 still adjusts height instead.